When a ListView has StackFromBottom set, clicking a row reports the wrong item or no item, and this is worse when a virtual footer is present. The items are shown in reversed order, but the lookup from row index to item still uses the order from before the reversal. Clicks, and anything else that resolves a row to its item, should hit the item the user actually tapped.

When StackFromBottom is on, the code builds newItemNodes in normal order and then reverses the list. So the table header, which is added before the reversal, ends up last. Later, in the virtual-scroll path, a virtualFooterNode is inserted at index 0. _realToVirtualIndexesMap is filled while the nodes are built in normal order, and neither step updates it. After the reversal, every stored index points at the mirrored slot. After the insert at 0, every index is off by one more. That is why taps resolve to the wrong item.

My fix is to adjust the map at both places where the node list changes. Right after the reversal, each value becomes Count - 1 - value. Right after the insert at 0, each value goes up by one. I could build the map in reversed order to begin with, but the header and footer ordering depends on adding them before and after the reversal, so remapping afterwards is the smaller change. The order of the two steps matters, because the reversal uses Count from before the footer is inserted. Tests should click rows under StackFromBottom, both with and without virtual scrolling, and check that the item reported matches the row tapped, including the rows next to the header and footer.